The getters that read the SetOutputPositionCmd settings (the default, minimum and maximum HS, VS, HZ and VZ values) are hard to read and easy to misread. Each one names its query result with a stray doubled "set", and every getter stores the element it reads in a variable called defaultHS, even when it is reading MinVZ or MaxHZ. Someone checking that each getter reads the right element has to ignore misleading names. The local names should match what each getter actually reads, and the behaviour of every getter should stay exactly as it is.

There is a run of ten property getters that all follow the same shape. Each starts with an empty ReturnVal, queries xdocTelvilor.Elements("SetOutputPositionCmd"), loops over the results, takes one child element by name (DefaultHS, DefaultVS, MaxHS, MinHS, MaxVS, MinVS, MaxHZ, MaxVZ, MinHZ or MinVZ), sets ReturnVal to that element's Value via ToString(), breaks after the first match and returns. The logic is fine as it stands. The problem is the naming.

The query result in every getter is called setsetoutputpositions, a doubled "set" that looks like a typo. Worse, the element variable is called defaultHS in all ten getters. Only the first getter actually reads DefaultHS. The others read DefaultVS, the min and max HS and VS values, and the min and max HZ and VZ values, yet they still call what they read defaultHS. The names were probably copied from the first getter and never updated. So anyone reviewing whether, say, the MinVZ getter reads the right element sees defaultHS and has to stop and check the string literal. That makes a real copy-paste mistake easy to miss.

I'm fixing the names and nothing else. The query result becomes setoutputpositions. The element variable in each getter takes the name of the element it reads: defaultHS stays in the first getter, and the others become defaultVS, maxHS, minHS, maxVS, minVS, maxHZ, maxVZ, minHZ and minVZ. Renaming the query variable shortens the first line, so the continuation line with "select c" needs its indentation pulled in to stay aligned under "from".

The repetition suggests another route: collapse all ten getters into one private helper that takes the element name. That would remove most of the duplication. I'm not doing it here. A rename-only change is trivially reviewable, and each getter stays self-contained and identical in behaviour. Folding them into a helper can be its own step later, where any behavioural subtleties get their own scrutiny. Nothing outside these getters needs to change. The names involved are locals, and the element-name strings and the property signatures are left untouched.

On edge cases, I'm deliberately not touching the behaviour. Each getter still returns the empty string when no SetOutputPositionCmd element exists. It still reads only the first such element. And it still dereferences the result of Element(...) directly, so a missing child element behaves exactly as it does now. Whether that last case deserves handling is a separate question that probably needs a look on its own. It is outside the scope of a naming cleanup, so I won't fold it in quietly.

Because this is a pure rename, the main thing a test should pin down is that behaviour is unchanged. Given an XML document with a SetOutputPositionCmd element holding distinct values for all ten children, each getter should return the value of its own child and no other. That guards against any accidental swap of element names during the edit. A second case should check that a document without any SetOutputPositionCmd element still makes each getter return an empty string. If such tests already exist, they should pass unchanged. If not, adding them now gives a baseline for the later helper refactor too.